The battle report screen no longer works against the current battle and hero code. The report item still expects army heroes to carry an on-combat flag and a hero config, reads a favourite flag the report frame no longer exposes, and writes replay state into result-frame lists and main-frame name/icon/level fields that go by other names now. I want report items to show the heroes who fought with their quality, delete or unfavourite reports correctly, and start a replay with a clean result screen and both players' names, icons and levels filled in.

Today the report item walks the army info's heroes, skips any whose isOnCombat is false, and collects hero.heroId and hero.heroConf.quality. The delete confirmation checks m_ReportItem.HasSaved or battleReportFrame.removeFavorite to decide between unfavouriting and deleting. Starting a replay clears BattleResultFrame.equipGrabbed and resultHeroXPs, and copies the six self/opponent name, icon and level values into BattleMainFrame.leftName, leftIcon, leftUserLevel and their right-hand counterparts. None of these members line up with the hero, report-frame, result-frame and main-frame types as they stand, so the file has to be brought in line.

For the hero loop, the army data no longer marks who went on combat; every hero stored in it took part in the battle. So the filter becomes a null check, which also protects against an empty slot in the army. The id is the hero's BaseType, and the quality is no longer carried on the hero, so I look it up through App.CurGame.ConfigManager.GetHeroConf with BaseType and Config.upgrade and read hero.quality. I could cache a config on the hero, but asking the config manager is what other UI code already does, for example BattleHeroItem with its own gid and star. One edge case to keep in mind: if GetHeroConf returns nothing for an unknown base type or upgrade level this line would throw; that probably needs a look in the config manager, but I won't add a silent fallback that hides a bad config. The existing behaviour that extra heroes beyond the slot array are dropped stays as it is.

For the delete path, the report frame's flag is now IsFavorited, so a report whose HasSaved is set, or any report while the frame has IsFavorited set, only loses its favourite mark through HttpMailSender.SendSetFavoriteRequest, and everything else is deleted. I update the explanatory comment to name the new flag so it doesn't point at a member that no longer exists.

For the replay, the result frame's lists to clear are now m_ShareInstances and m_battleWidth; the intent is unchanged, that a replay must not show results left from an earlier live battle. The two sides go into BattleMainFrame's static fields m_szMyName, m_szMyIconSprite, m_szMyLevel, m_szEnemyName, m_szEnemyIconSprite and m_szEnermyLevel. That last name is spelled oddly, but I match the field as declared on BattleMainFrame rather than renaming it here, since other readers may depend on it. The rest of the replay setup, the PlaybackData, m_Private flag, the BattleResultPlayPlayBack message and PushStoreFrame, stays as it is.

A test should check that a report item with a null hero in the army skips it and that the others appear with the quality from their config; that deleting a favourited report, or any report while IsFavorited is set, sends an unfavourite request rather than a delete; and that after starting a replay both result-frame lists are empty and the six BattleMainFrame fields hold the report's self and opponent values.